When the server dropdown's options are rebuilt (for example after ping results refresh), the player's chosen server is lost. The dropdown should keep showing the same server if it is still listed. If it is no longer listed, it should fall back to the "select server" prompt.

SetOptions clears the dropdown and rebuilds listIp from the keys of MyPing.Instance.dicIpPing. It then inserts the language prompt at index 0 and adds the options. It never restores the dropdown's value. So whatever the user picked is either reset or left pointing at an index that may now map to a different server, because the dictionary's key order can change between rebuilds. Index alone is not stable, so I need to remember the chosen IP, not the position.

Before clearing, I read dropdown.value. If it is above 0 and value minus 1 is a valid index into the old listIp, I take that IP string. After the rebuild I look it up with listIp.IndexOf and add 1 to account for the prompt. If the IP has disappeared, IndexOf returns -1 and the value lands on 0, the prompt, which is the right fallback. Setting value probably fires onValueChanged, so listeners that react to it still need a look. A test should rebuild with a reordered IP set and check that the same IP stays selected. It should also check that a vanished IP resets the dropdown to 0.